The colour and line-width handlers no longer fit the active tool's properties. A tool may now have no colour set, and its line width is already an integer. Both handlers should still work: the colour picker should open on a sensible default when no colour is set, and the line-width editor should open at the mouse position as before.

Right now the colour handler assigns ActiveTool.Colour straight to colourDialog.Color, which only works if Colour is always a plain Color. Tools can now leave their colour unset, so I fall back to Color.Black when it is null. The dialog always needs a concrete colour, and black is a neutral start. The line-width handler casts ActiveTool.LineWidth to int. LineWidth is now an int, so the cast can go and the value can be passed straight into SetLineWidth by ref.

I am also swapping Cursor.Position for Control.MousePosition. Both give the pointer position in screen coordinates, so the editor still opens in the same place. Probably a project type named Cursor now clashes with the Windows Forms one, much as Path needed an alias elsewhere. Other callers of Colour probably need the same null handling, which still needs a check. A test should cover a tool with a null colour opening the dialog on black.